Summaries read from XML documentation files come out different from the ones zGenerate produces. For example, the Init doc on zDateTime loses its structure. Property documentation returned at runtime should be formatted exactly the way zGenerate formats every other summary, so both sources read the same.

Today GetXmlDocumentation takes the summary node's InnerText, collapses every run of whitespace into one space with Regex.Replace, and trims the result. Using InnerText drops the inner markup. A see cref reference or a paragraph break vanishes or merges into the surrounding words. zGenerate already has its own way of turning summary XML into text. That means the same member can be described differently depending on which path produced it.

Rather than adding more regex cleanup here, I will pass the summary's InnerXml to the existing FormatInnerXml extension. That keeps a single formatter, and the Regex import is no longer needed. The empty-string result for a missing file, member or summary stays as it is. A test should check that a zDoc summary such as zDateTime's Init starts with the expected sentence. Property summaries like Day should still start with their usual text.